The watermark code uses terse local names such as cw/ch, fs, tsH, isV, ih, iv and nine. Readers have to work out what each one holds. Rename these locals so the meaning is clear at a glance, and keep behaviour exactly as it is.

In the rotation-drag handler, I compute the overlay's centre from WatermarkPreviewTextOverlay's Width and Height. These sit in cw and ch, which fall back to 120 and 28 when NaN or non-positive. Then I take the bearing from that centre to the mouse with Atan2. The names cw and ch read awkwardly next to cx and cy, so I'm shortening them to w and h. That's enough inside such a small block, where the only other width and height in play are the overlay's. The fallback values, the NaN and <= 0 checks, and the centre maths all stay identical.

The same cleanup runs through the option-building code in the related files. TryParse out-variables like fs, tsH, isV, th and iv become fontSize, textSpacingH, imageSpacingV and similar. The tuple element nine becomes gridPosition. Before I settle on new names I need to check they don't clash with other locals or fields in the same scope. Each out-variable is scoped to the block enclosing its declaration statement, not just its own initializer expression, so reusing textSpacingH in separate methods is fine. No behaviour changes, so a test only needs to confirm that the parsed defaults (120, 80, 48) and the rotation angle come out as before.